The ad-config parsing in AdsManagerInfo refers to the JSON mapper through its full LitJson namespace path. That is noisier than it needs to be and probably inconsistent with the rest of the file. The calls should be tidied to the plain type name, with parsing behaviour left exactly as it is.

Right now the response handler logs the raw body and unwraps the outer JSON string with Newtonsoft's JsonConvert. It then calls LitJson.JsonMapper.ToObject on the result, and calls it again on the re-serialized "data" node. The status check casts status to string before Convert.ToInt32 and compares it with 1, and the per-key reads of the switch flags are untouched. The only change I want is to drop the namespace qualifier on those two JsonMapper calls, since Newtonsoft's JsonConvert is already referenced unqualified right beside them.

For the short name to compile, the file needs LitJson imported. I believe it already is, but I should confirm. I also have to check that no other imported namespace exposes its own JsonMapper type. If one does, the unqualified name becomes ambiguous, and keeping the qualifier would be the better option. Nothing at runtime should change. A quick check should confirm that a body whose status is "1" still sets Const.adShow, and that the "data" flags are still read as before.